The Telrivel Solicitantes login form sets the application-wide globals using enum members that no longer match the shared form framework: the toolbar style, form security check, data access type and online help type. The app should configure itself with the framework's current members so that it builds and keeps its intended behaviour: compact toolbar buttons, security checking on, standard data binding and plain help.

In `InicializarVariablesGlobales`, `LoginForm` assigns `EstiloBarrasFormulario.Moderno`, `ComprobarSeguridadFormulario.Completo`, `TipoAccesoDatosFormulario.Sql` and `TipoAyudaOnline.Moderna`. The framework's enums appear to have been reworked. Forms elsewhere are moving from `MetodoFormato.Completo` to `Nuevo` and from `VersionFormulario.PruebaInicial` to `Version10`, and `CogerRecurso` is now reached through `ControlUX`. So these old member names probably no longer resolve, or no longer mean what this app expects. I map each one to its nearest current member: `BotonesPequenos` for the bar style, `Habilitado` for security, `Directo` for data access and `Simple` for help. The other globals stay as they are: the updater check, backgrounds, app name, grid procedure names, installer version 31 and the container flags.

For data access, the framework now also offers `TipoAccesoDatosFormulario.Personalizado`. That mode expects each form to override `GuardarDatos` and save its main table without the link manager. This app's forms rely on the normal binding path, so `Directo` is the correct fit and `Personalizado` is not. I still need to check in the enum definitions that `Directo` and `Habilitado` keep the old semantics of `Sql` and `Completo`. Any other projects that set the same globals will probably need the same update. A test should show that the application starts, a form opens with small toolbar buttons, security checking is applied, and saving works through the standard path.